This developer monitor-settings form still refers to the shared unit library instance on MainProcess as mtNetLibrary, which no longer matches how that instance is reached, so the form stops building. It should use the current shared instance and keep reading the same unit attributes.

Right now the constructor builds MonitorSettingForDeveloper from MainProcess.mtNetLibrary, and the mouse handler reads UnitAttributeInfo[adrs].CanUseLumpMonitor from the same member for the row under the cursor. That check decides which combo text is offered. Other forms are moving their constructors and UnitAttributeInfo lookups to MainProcess.ief, so the old name here probably no longer resolves. I am pointing both uses at ief, and I am updating the comment above the constructor so it names the right instance.

I could add an alias on MainProcess that keeps the mtNetLibrary name. I would rather not, because that gives the same object two access paths. Some neighbouring forms use MainProcess.fhf instead. Whether fhf and ief are the same object still needs a look, but this form follows the ief convention. Behaviour should stay the same: the same address is indexed and the same lump-monitor flag is read.

A test should confirm that the project builds. It should also check that hovering a row for a unit with CanUseLumpMonitor set still produces the lump-monitor text, and that other units do not.